In SkillLib, the default learn state of each skill is set with bare numbers (2 for the starter skills, 0 for the rest). Readers have to guess what those numbers mean. The defaults should use the named learn states from SkillTreeData so they stay readable and consistent. Behaviour must stay the same.

The loop in SkillLib checks each skillId against the class starter skills: HEALER1, MARINE1, TANK1, TRAINER1, PRIEST1, WIZARD1, COWBOY1 and DRUID1. For those it sets isSelected to true and learnState to 2. For every other skill it sets isSelected to false and learnState to 0. The nearby comment mentions "learned (0)", but 0 here is the not-learned branch, which shows how easily the raw values get misread. Using SkillTreeData.LEARNED_STATE and SkillTreeData.NO_LEARN_STATE puts the meaning at the call site.

I still need to confirm that those constants equal 2 and 0. If they don't, saved or compared learnState values elsewhere would change meaning. I'm leaving the string comparisons with == alone, because that is a separate concern. Other places that still use bare learnState numbers probably deserve the same cleanup later. A test should check that a starter skill like HEALER1 comes out selected with the learned state, and that a non-starter skill comes out unselected with the no-learn state.